The two spiral-drawing routines are cluttered with casts that do nothing. They cast an int literal to int, cast the result of Random.Next, which is already int, and cast x, z and bh, which are already ints, when passing them to FillRectangle. This noise makes the drawing code harder to read. I want these redundant casts cleaned out, with the rendering exactly as it is today.

Each drawing loop computes bh, x and z with (int)Math.Round(...). That makes them ints, assuming they are declared as int, which I still need to confirm. Both loops then cast them to int again in the FillRectangle call. The clamp `if (bh < 1) bh = (int)1;` casts a literal that is already int. In the random-colour branch, rnd.Next(9) already returns an int between 0 and 8, so `(int)` on it does nothing. These casts change no values or overloads. They only hide which conversions actually matter, namely the rounding casts from double.

I plan to remove only the no-op casts. The (int)Math.Round casts stay, because that is where double becomes int. The (double)Nuzu cast also stays, because it prevents integer division in the size ratio. I should check that x, z and bh are really int locals. If any of them were float, removing the cast would make FillRectangle pick its float overload. Drawing would be nearly identical but could differ slightly. The bh clamp to at least 1 pixel and the clList[c1] indexing behave the same as before. No test should need to change. A quick check that the same spiral renders identically, including when clN is 9, is enough.